The double-drop activity window still asks for its activity under the old activity type name. The protocol's activity types have been renamed, so the window no longer builds. It should look up the double-reward dungeon activity again and show its start and end times.

Right now DoubleActivityUI fills its two titles from config entry 18. It then calls GiftMgr.GetInstance().GetAcitivityByType with ActivityType.ACTIVITY_REWARD_TYPE_DROP. From the ActivityData it gets back, it takes end_time_sec for the countdown and start_time/end_time for both date labels. The ActivityType and GiftStatus enums have moved to the new protocol naming. Other users already follow it: ExpenseTopUI and ExpenseTopItem compare against ActivityType_DailyDiamondCostRankList and ActivityType_DailyRechargeRankList, and ActivenessItem checks GiftStatus_Active/NotActive/Taken. The old DROP member is what breaks this window.

The double-drop activity maps to ActivityType_DoubleRewardFB. I'll pass that and keep everything else the same, so no casts or label logic change. GiftMgr is now filled by GiftNetWork, which GameMainApp initialises, so the lookup goes through that data. The method dereferences actives without a null check when the server sends no such activity; that deserves a separate look. A test should check that the window's time labels come from the DoubleRewardFB activity's start and end.